The raw-SQL execution method in the base repository opens the DbContext's connection to run its command and never closes it. The connection stays open on the context after every call, whether the command succeeds or fails. It should be released once the command is done, so repeated calls don't keep it open.

Right now the method builds a command from the connection, sets CommandType to Text, and calls Context.Database.OpenConnectionAsync because the command won't open the connection itself. It then returns the result of ExecuteNonQueryAsync wrapped in GenericResponseGenerator.Ok, and the catch turns any exception into an Error response. Nothing closes the connection afterwards, so it stays open until the context is disposed. The existing comment claims opening it through Database "keeps EF in control of closing it later", but nothing calls close. I'll fix that comment too.

I'm putting CloseConnectionAsync in a finally block so it runs on both the success path and the exception path. I'm not using a using-block on the connection, because that would dispose a connection EF owns. Going through Database should mean EF only really closes a connection it opened itself. If the caller already had it open, it probably stays open, though that is worth checking. A test should run the method, then confirm the context's connection state is back to closed, including after a failing statement.